When the challenge rewards window is closed and opened again, it reuses its pooled reward cells. The cells should then show the rewards of the places they are given now, not whatever they showed before. For example, if place 1 now gives chips as well as coins, its cell should show both, with the extra slot visible. The current test does not cover this: its cells have no reward slots, so stale or hidden rewards would go unnoticed. We want this behaviour covered, because players rely on the window to see what a room pays out.

The current test builds the cell prefab with only a title, a frame and a reward message. It never gives the cell its `_rewards` slots, so `SetupRewards` is not tested on the part players actually look at. After the window is reopened, the test checks the title of index 1, that index 2 is null, and that the cell at index 1 is one of the earlier cells. That last check pins that the pool hands back one of its earlier instances. It says nothing about what the cell displays, so I'd rather drop it than keep it.

I plan to give the prefab two reward slots, each a `PackPrefabManager` built by a small helper. The helper wires the slot through `SceneUI.Wire`, which probably fills its parts in, and gives the coins and chips parts a root and a text, and the card part a root. That way every reward type the cell might switch between has something to toggle. On reopening, place 1 gets an extra chips reward with a value of 30. The test then reads the slots back from the cell at index 0 and checks two things: the second slot is active, and the labels read "Coins" then "Chips".

The edge case worth pinning is a slot that was hidden the first time, when place 1 probably had only its coin reward. It has to become visible and take the right type when the same cell is reused. Other tests are dropping their hand-made `Processing` spinner. Sign-in now seems to bring the scene's spinner, which the shopping helper reads as `Processing._instance`. That probably needs checking here too if the window shows the spinner.